The skill-up test reaches the equip panel by a detour: it opens the strength panel and then backs out, instead of going straight to the equip panel from the main menu the way a player would. It is also a two-case theory whose second case, with no gem click, relies on the fixed roll of 40 losing against 32%. The test should open the equip panel directly and check only the successful upgrade, so it reads as the plain success path of a skill-up.

Right now `Open()` taps `ToEquip_StrengthPanel` on `Menu/UIMenuControl`, then `Invoke_Back` on `Menu/EquipPanel`, before tapping `Invoke_SkillUp`. That route only works if going back from the strength panel lands on the equip panel. `UIMenuControl` has an `Invoke_EquipPanel` entry that should open the panel in one tap, so I'll use that. It needs a quick check that it leaves `Menu/EquipPanel` in the state `Invoke_SkillUp` expects.

The test is a theory over (1 click, level 2) and (0 clicks, level 1). Each M4A1 adds 16% and a gem click adds 20%, so one click gives 52% and no click gives 32%. The roll of 40 wins the first and loses the second. I'm keeping only the winning case. Hard-coding `gemClicks` to 1 as a local constant keeps the gem assertion, `gem - 20 * gemClicks`, honest without a parameter. The skill-level assertion becomes a literal 2. The comment above the test should then mention only the 52% win.

The test should still pin that both sacrificed weapons are gone, leaving keys 0, 1, 2 and `w[0]`. It should check that the upgraded weapon's `SkillLevel` is 2, that 100 gold is spent, and that 20 gems are spent for the single click. All of this holds after reloading through `ProfileManager().GetAll()`. With the failing case gone, nothing checks a failed upgrade's outcome anymore; if that path needs coverage, it should get its own test later.